Sales of the bar can now be made and deleted, but when one is made or deleted elsewhere, nothing in this program updates. A booking already loaded keeps its old list of sales, so the amount it owes looks wrong until it is read again. It should refresh on its own.

Right now abmVenta, the handler for a sale record coming in from elsewhere, is empty. Its comment still says there is no sales table, so nothing here holds sales. That is no longer true. Sales now live in VENTAS and ITEMS_VENTAS, and ctrlReservas.CargarVentas fills each booking's Ventas with the totals of the sales charged to its stays. A booking loaded here therefore keeps stale sale amounts when a sale is added or deleted somewhere else. The record for a sale carries the stay in Ocupacion, so that is the key to the affected booking.

I'll have abmVenta hand registro.Ocupacion to a static ctrlVentas.Recargar. Agregar already re-reads local changes, and this sync path can share that logic. Re-reading only the booking of that stay is cheaper than reloading every booking. I should check that Recargar does nothing when the stay's booking isn't loaded here, and how it handles an occupation that isn't a stay. Tests should check that a sale recorded or deleted elsewhere changes the loaded booking's Ventas, and that a sale for a booking not held here changes nothing.